In the test scene setup, the whale boss's sonar attack only gets a bare particle system attached to its existing spawner entry. Nothing in it can touch the player, so the sonar shows up but never pushes or hurts anyone, and the whale's sonar behaviour can't be exercised. The setup should give the sonar a working trigger so it pushes and damages targets, while the shockwave charge keeps its plain particle system.

Right now the setup code loops over two spawner entries, BossShockwave and WhaleSonarAttack, and adds a ParticleSystem to each if one is missing. That suits the shockwave charge, which is only visual. The sonar, though, needs a collider trigger and the collision handler from WhaleAbilities (SonarCollision) so it can push and damage whatever it hits. A pooled particle also probably needs a ParticlePoolObject on its root for the spawner to recycle it. The loop therefore has to be split up. The charge keeps the same add-if-missing check. The sonar gets a new GameObject with ParticleSystem and ParticlePoolObject, plus a child named "Sonar" that carries a trigger BoxCollider and SonarCollision.

I could keep patching whatever object already sits in allParticles, but building a new one gives a known structure. I deactivate it while adding components so nothing runs before it is complete. Then I pass it through the existing Asset helper, activate it, and store it in the WhaleSonarAttack slot. I still need to check that Asset and Child act as I expect here, that the trigger collider has some rigidbody counterpart so trigger events actually fire, and that SonarCollision can be reached as a nested type. A test should spawn the sonar through ParticleSpawner and check that it has a trigger collider with SonarCollision on its child, and that an actor inside the trigger gets pushed and damaged.